The SSManager methods getSSTime and incrementSS carry needless temporaries: a local that exists only to be returned, and an accumulator that starts at zero and has one value added. They should read directly, with identical results, so the SS logic is easier to follow and maintain.

getSSTime currently stores UpgradesMngr.Ins.getSsPasiveValue() in a local int and then returns ssTime plus that local. incrementSS declares ssAmount as zero and then adds LevelManager.Ins.currentEnemy.score to it. Neither step does anything beyond the plain expression. I'll fold the getter call into the return expression and initialise ssAmount straight from the enemy score. The early return when active is set stays as it is, and so does the staff check on haveStaff(Game.STAFF_SS_VAL). A larger rework of incrementSS is possible, but this is a readability cleanup, so I'm keeping it to these two spots.

The one thing to watch is numeric type. The old code routed the passive value through an int. Inlining it leaves the addition as ssTime plus whatever getSsPasiveValue returns, which I expect to be int again, so the float result should not change. That return type still needs a check. The score was already added to an int of zero, so that path gives the same value. Existing tests on SS duration and accumulation should pass unchanged. A useful check is that getSSTime equals ssTime plus the passive value, and that incrementSS grows the SS amount by the enemy score, plus any staff bonus.